The diagnostics that the local IPC server reports can grow with every event and can carry messages of any length, so a snapshot may not fit the protocol's message limits. Diagnostics should keep only the most recent events, each message cut to a bounded length.

The diagnostics need a hard bound on two axes: how many events are kept, and how long each message may be. Both limits belong on LocalIpcProtocol, next to the other frame rules, as MaxDiagnosticEvents and MaxDiagnosticMessageChars. BoundedDiagnosticBuffer records events and returns them through a Snapshot. It drops the oldest event once the count limit is reached. It truncates a message when it is recorded, not when it is read, so a snapshot never holds oversized text. Each event's sequence number keeps counting even after older events are dropped. That way a client can tell that events were lost, rather than seeing numbering that starts again from 1.

The test records two more events than the limit allows. Each message is its index followed by 300 'x' characters, so every message is over the per-message limit. The test checks three things. First, the snapshot holds exactly MaxDiagnosticEvents events. Second, the first event kept has sequence 3 and its message starts with "2xx", which pins both the numbering, starting at 1, and the choice of which events are dropped. Third, every kept message is exactly MaxDiagnosticMessageChars long, which confirms that each message is cut to exactly the limit.